On a phone set to Italian, as our users' phones are, the reimbursement amount breaks on edit. When a saved day is reopened, the box shows the amount with a comma, like "12,50". Saving without touching it should keep 12.50, but the comma is not read as a decimal separator, so the stored amount goes wrong.

A second problem: saving the settings should send the day's hours and reimbursements to the server along with the stamps. Today it does not.

Both need fixing, and a test should cover them under an Italian locale.

The reimbursement amount is parsed with Convert.ToDouble and CultureInfo.InvariantCulture, while the NumericTextBox displays it in the phone's culture. The current OreERimborsiDelGiorno test runs in whatever culture the test host has, so it expects "12.50" and never sees the comma. On an Italian phone the same box shows "12,50". Re-saving that text through the invariant parser does not treat the comma as a decimal point, so the amount changes or is lost. The fix I intend is to turn a comma into a dot before the invariant parse. Parsing with the current culture instead would break anyone who types a dot. Replacing the comma accepts both forms, and unparseable text still falls into the existing catch, so the record keeps its previous amount.

The test still needs the day's rows to reach the server. Right now it calls Risincronizza, but a user's real path is saving Impostazioni. That save path builds a WsData with only the Timbrature table, and it does not await the task, so the upload may not have finished when the save returns. I will add VarchiAccesso, IntegrazioneTimbrature and Rimborsi to the payload and await the task. The new DateTime() dates on the new integration and reimbursement rows should become DateTime.Today, so the rows carry the day they belong to. Other test files move with this: the sync test now expects every dirty stamp to go up, not one at a time. That probably needs a look in getRecordsDaSincronizzare as well.

For the test, I will switch CurrentCulture to it-IT inside a wrapper and restore the old culture in a finally block. That way a failure cannot leak the Italian culture into other tests. The body moves to a static helper so the wrapper stays small. After the settings save, the test should assert that no "alert:" appears and that both rows arrive dated today.

Then the test reopens the day. It should check that the amount shows as "12,50", type "12,50" back, save, and resync. It should then find a single Rimborsi row with importo 12.5. A single row proves the reimbursement was updated rather than duplicated. Finally I keep the existing check that closing without saving leaves nothing dirty. That check now needs its own reopening of the day, because the earlier popup was closed by saving.